Clicking the Enable and Disable password-protection items in the main form's menu does nothing: no password dialog appears and nothing changes. The Boot Mode menu item is likewise unresponsive. The menu items should respond to clicks as their handlers describe, so users can change password protection and switch the device to boot mode from the menu.

EnableTlStrpMnItm_Click and DisableTlStrpMnItm_Click are written out fully. They show passForm with ShowDialog, check GetSetPassMatch, and update PassPrtctEnbl, configuration mode and My.Settings. But neither carries a Handles clause, so probably nothing routes the menu items' Click events to them. BtMdTlStrpMnItm_Click in the other part of this partial class has the same gap, which is why SetDeviceBootMode never runs from the menu. I'll add Handles EnableTlStrpMnItm.Click, DisableTlStrpMnItm.Click and BtMdTlStrpMnItm.Click. This matches VB's usual declarative wiring, and I prefer it to AddHandler calls in the constructor or Load.

For Handles to compile, the designer fields must be declared WithEvents, which the designer normally does, but I'll check. I also need to confirm that no AddHandler elsewhere already hooks these subs, because that would fire them twice and show passForm twice. A test should click each item once and check that the password dialog opens exactly once, or that SetDeviceBootMode is called exactly once.